The daily reward misfires because the stored day value is day times month. It drops, so no reward on 1 February after 31 January, and different dates collide. It should be the day of the year. Every reported leaderboard score should also be submitted.

Right now DailyReward builds its day value as dt.Day * dt.Month and saves it as lastDay. The new-day check, tDay[1] >= lastDay + 1, assumes that value grows from one day to the next, and it does not. On 31 January it is 31 and on 1 February it is 2, so the reward window stays shut, and 2 March and 3 February both give 6. Day of year rises steadily within a year, so I use dt.DayOfYear. The year rollover, where the value drops back to 1, is then handled by the year comparison in the same check. In this test I pin the saved lastDay after a fresh start to DateTime.Now.DayOfYear, not the old product.

In the leaderboard test, I want to be sure each ReportScore call counts as a submission, even one lower than the best. I report 7 and then 3, and expect exactly two log lines starting with "Score submitted". The shown best should still be 7. I still need to look at how ReportScore handles a lower score today, probably in the GPS code, and make it submit every time.